The sprite animation controller builds an array of four UV corner vectors on every frame update, but the array is never read, since the image is driven only by its uvRect. This wastes allocations each frame and adds garbage-collection pressure. Clean it up so frame updates allocate nothing needless while animation looks the same.

In UISpriteAnimationCtrl the frame update computes the tile column x and row y, flips y with tilesY - y - 1 so row 0 is at the top, and then does two things. It allocates a Vector2[4] called uv holding the four tile corners, and it builds a Rect from the same x, y, tileWidth and tileHeight, which it assigns to image.uvRect. Only the Rect reaches the image. The uv array looks like a leftover from a mesh-UV approach. Left in, it is a heap allocation on every frame change, and the GC churn adds up for a UI animation that runs all the time.

The obvious fix is to delete the array. I could cache it as a field instead, but nothing reads it, so keeping it would only hide dead code. I'll search the file for any later use of uv first. The Rect and the flip comment stay as they are, so visual behaviour should not change. A test should check that uvRect still matches the documented example for a given frame, for instance (0.25, 0, 0.25, 0.5).